Rolling back the migration that adds a revision reference to occurrence incidents does not work cleanly. The rollback drops only the column and leaves the index and foreign key that depend on it. Rolling back should undo everything the migration created, so the schema returns to its earlier state.

Up adds a nullable RevisionID column to OccurrenceIncident. It then creates an index named Revision on that column with raw SQL. Last, it adds the foreign key Revision_OccurrenceIncidentFolder to Revision.ID. Down calls only RemoveColumn, and the comment says so outright: the index and the key still depend on the column. On a database that refuses to drop a column while a constraint or index refers to it, the rollback probably fails. Where it does not fail, it may leave stale objects behind. I want Down to reverse Up in the opposite order: first the foreign key, then the index, then the column.

The migration API has RemoveForeignKey, so I use it for the key. The index was made with raw SQL, so I drop it with a matching DROP INDEX … ON statement. The syntax of that statement still needs checking against the target database. I also update the comment so it describes the new Down. A test should run Up and then Down, and confirm that the column, the index and the key are all gone.